When an aim is released or retargeted with a blend time, the target position offset jumps instantly instead of blending smoothly like the rotation offset and the constraint weight. It should ease from its previous value to its new one over the blend time. A blend time of zero should also apply the new weight immediately, so the weight never comes from a division by zero.

Right now the release path stores the current offset in lastTargetPositionOffset and then sets targetPositionOffset straight to Vector3.zero. Nothing in the update loop interpolates it, so the offset snaps to zero while rotation and weight are still blending. The field is doing two jobs, the value applied each frame and the goal of the blend. I am splitting it. A separate targetTargetPositionOffset holds the goal. In the update loop, when blendFlags includes BlendFlags.TargetPositionOffset, I lerp from lastTargetPositionOffset toward that goal by blendTimer / blendTime. Otherwise I copy the goal straight across. This follows the pattern the class already uses with last/target pairs for weight and rotation offset, which is cleaner than adding a separate timer.

Every place that sets the offset immediately has to update the goal too. Otherwise the next frame would overwrite the value with a stale goal. The non-blending set path therefore assigns both fields. The awkward name is unclear but matches the existing naming. For the weight, I guard blendTime > 0f and use targetWeight directly otherwise, to avoid dividing by zero. The new offset lerp has no such guard, so I should check whether blends with this flag set can ever have a zero blendTime. A test should check three things: the offset reaches zero only once blendTimer hits blendTime after release, an immediate set leaves the offset fixed, and a zero-time blend gives exactly targetWeight.